Opening the customer record (Kundenakte) from a prescription image crashes with a null reference when the image's Muster-16 id has no matching FiveRx dispensing record. This happens for prescriptions from the missing-data list. The record should still open, and the dispensing date should then be asked for in the entry dialog, so staff can process these prescriptions.

In both handlers here that open a new customer record, the code fetches the FiveRx record through getFiveRxDataForAbgleich using the image's Muster-16 id. It then reads getAbgabedatumAsDateTime() and kassenIK directly from the result. When no record matches, the lookup probably returns null, and the very next line throws before doNewKundenAkte is reached. The second handler takes its image from the checked list but still uses the Abgleich lookup, so it fails in the same way. The same unguarded pattern appears in the sibling forms that call ShowOrCreateNewKundenAkte, so I fix all of them together.

I keep the call signature as it is and pass neutral values when the record is missing: DateTime.MinValue for the date and 0 for the Kasse IK. The downstream dialog then needs to treat MinValue as "ask the user for the Abgabedatum". That behaviour still needs to be checked, or MinValue could get saved as a real date. I prefer this to skipping the record entirely, because skipping would block the workflow. The empty egk string stays as it is. A test should open a record for an image that has no FiveRx match and assert that there is no exception and that MinValue and 0 reach doNewKundenAkte. A second test should check that images with a match still pass their real date and IK.